The PayPal plugin's XML doc comments cite section numbers of internal contract documents, such as "API §12", "API §4.11" and "V1-15 §7.10". Readers of the plugin cannot follow those references. The capture record's docs also point at a status-constants class rather than the status enum. The comments should stand on their own and reference the right status type, so generated docs and IDE hovers stay accurate.

Today the capture record's doc comment describes Status with crefs to PayPalCaptureStatuses.Completed, Pending and Declined. Its PendingReason param refers to the Pending member the same way. The Value param ends with "(API §12)". I want those crefs to point at the enum members under Enums.PayPalCaptureStatus. I also want the section citation gone while the sentence stays intact: "The authoritative amount, as wire text." A cref to a type that is being replaced would become a broken reference and probably a doc warning. So I'm updating the crefs, not turning them into plain text, because a link to the real enum is still useful.

The same cleanup touches the sibling domain files: the order item, currency, order, hosts, order-items and currencies helpers. Each drops its "API §…", "V1-15 §…" or contract-document reference, and the wording is adjusted so the sentences still read correctly. Nothing changes at runtime, so no test applies beyond a build that checks the crefs still resolve.